In SpawnPointPatrol, the lazy route-building code and the gizmo drawing code collect child transforms into arrays with vague, inconsistent names ("temp" in one place, "tempP" in the other). Give both the same descriptive name so they read clearly and consistently, with behaviour unchanged.

Both the lazy route-building code and OnDrawGizmosSelected do the same thing. When points is null or empty, they create a new list, call GetComponentsInChildren<Transform>(), and add each transform's gameObject in hierarchy order. One local array is named temp and the other tempP, so two identical blocks look different. I will rename both to children, which says what the array holds.

I could pull the two blocks into a shared helper, since the duplication invites it. I'm keeping this to a rename so the change carries no behavioural risk. Nothing else depends on these locals, so no other code needs to change. Iteration order, the null/empty guard, and the fact that GetComponentsInChildren also returns this object's own transform all stay as they are. A test only needs to confirm that points ends up with the same contents in the same order as before.